The session code that normalises a check with an unknown order type no longer builds cleanly: names like OrderType, Location, Resources and StockLevels are ambiguous now that several imported namespaces define them. The file should use the DAL DTO types consistently and keep its existing behaviour.

Today the check loop compares check.OrderType against OrderType.Unknown. It sets EatIn only when session.ActiveDestinationType is negative or is not defined in OrderType. Those bare names probably resolve to a different OrderType than the one on the DTOs, or collide with other imported namespaces. Other files in this change pin two of the same names, OrderType and Location, with using aliases. I'll do the same here: alias OrderType to Renrotec.DAL.DTO.OrderType, Location to the configuration DTO, Resources to the exceptions resources, and StockLevels to the unavailable-items DTO. Aliasing at the top fixes every use in the file at once, so I don't have to fully qualify each use. The DAL enum names its members UNKNOWN and DineIn, so the comparison and the assignment take those spellings.

One subtlety is that Enum.IsDefined now checks the destination value against the DAL enum. If its numeric values differ from the old enum's, which values fall back to DineIn could shift, so that needs a look. The nearby comment still says EatIn and Unknown and may want updating. A test should pin down two cases. An UNKNOWN check with a negative or undefined destination type becomes DineIn. An UNKNOWN check with a defined, non-negative destination type stays UNKNOWN.